The entity models override the persistence base's query hooks under many different names: CreateCriteria, FetchRecord, BuildSelectQuery, SelectRows, CreateKeyCriteria, LocalDefaultKey and more. The base class now expects one consistent pair of hooks that return query results, and takes a partition-based session. Each model has to be brought in line so it compiles and keeps loading records by key.

In this model, CreateCriteria builds load criteria from the definition, session and key it receives, through CriteriaBuilder. CreateKeyCriteria builds key criteria from DeferredTaskQueue.GetKeyValue(this). Both return Criteria. The base class now names these hooks CreateQuery and CreateIdentityQuery, and both return QueryResult. The session type is also now a Sessions.Partition. So the old overrides no longer match anything, and every model that overrides them has to be renamed, whatever private name it used before. I keep the bodies as they are. The builders still get the same arguments, and the key is still read from DeferredTaskQueue, not from any property.

For Session, I add an alias, using Session = Sessions.Partition, at the top of the file. That way the parameter types can stay as they are. The alias sits outside the namespace, so it has to come before the namespace declaration. Probably CriteriaBuilder and KeyCriteriaBuilder need to return QueryResult now, and I still need to check that. A test should show that loading by key and resolving identity both still produce the same queries for this model.